Weapon switching gets out of step depending on how the player switches. After choosing a weapon with the number keys or the scroll wheel, the on-screen next/previous buttons don't step from the weapon actually held and can land on the wrong one. The reverse also happens: picking up a new weapon leaves the keys and scroll working from the wrong starting point. Pressing keys or scrolling during a reload can also leave switching confused. Next, previous, number keys and scroll should all agree on the current weapon, so the player always moves to the neighbour they expect.

Right now weaponIndex means two different things. SwitchWeaponPCButtons, for scroll and number keys, treats it as a slot number, the child index under Weapons. The SButton_PreviousWeapon and SButton_NextWeapon branches in OnButtonUp treat it as a position in WeaponAllowToUse. When a new weapon is granted, the code sets it to WeaponAllowToUse.Length - 1, which is a position. With allowed {0,1,5,2,4}, slot 5 sits at position 2, so whichever path wrote weaponIndex last corrupts the other. Separately, SwitchWeaponPCButtons runs every frame, even during a reload. The switch itself is refused then, but weaponIndex has already moved.

I'll make weaponIndex always mean a slot, because that is how the keys and scroll already use it. Only the on-screen buttons need a position. In those branches I'll look up the current slot's position with System.Array.IndexOf, step and wrap it as now, call SwitchToTheWeapon, and then store the slot back into weaponIndex. Keeping a second field for the position would be the other option, but two indices that have to stay in sync is the same bug waiting to come back. If the slot isn't in the list, IndexOf returns -1. Then "previous" wraps to the last entry and "next" goes to 0, which is acceptable.

For the reload case I'll call SwitchWeaponPCButtons only when Reloading is false, so keys and scroll leave weaponIndex alone during a reload. The on-screen branches already require Reloading == false. For a granted weapon I'll set weaponIndex to oldWeaponNumber after SwitchToTheWeapon. My intent is that it follows the slot actually held: the new one, or the old one if a reload refused the switch. I still need to check in SwitchToTheWeapon that oldWeaponNumber really holds that slot at this point. The doc comment above SwitchWeaponPCButtons also needs rewording, since the two meanings no longer differ.

Tests should cover these cases:
- Select a weapon with a number key (for example Alpha6), then tap the on-screen next button, and check that the neighbour in WeaponAllowToUse order is reached.
- Press a key and scroll during a reload, wait for the reload to end, scroll again, and check that the result follows from the weapon actually held, not from the keypress that was refused.
- Grant a weapon, then use the keys or scroll, and check that switching continues from the new weapon.